When a widget install command points at a package that cannot be downloaded, the widget's local path is left set to the configured empty-widgets folder rather than clearly blank. Failed downloads should leave no local path, and the tests should cover a widget that is missing from the server.

In the JSON widget code, before the downloader runs, `widget_LocalPath` is set to `AppSetting.gsWidgetsFolderEmpty`. If the download of the module into the folder under `ID` then fails, that placeholder probably stays as the local path. Later steps in the chain, such as command-file creation and sending to the printer, may then treat it as a real file. Setting it to `string.Empty` makes a failed download an unset path that callers can check for. I still need to confirm that the downstream code checks for an empty value rather than comparing against the old folder setting.

In the test I add a third entry to the command dictionary. It is a `WidgetAppInfo` for "MISSING1", version 1.0.0 and framework 1.0.0, with a `Widget_URL` that points to a .wgt file the test server does not host, and the command is WOPS_CMD_INSTALL. It sits alongside the WEATHER1 install and the COPYCNTR delete. The test should show that the `CreateInstallUninstallUpdateCommandFile` → `SendWidgetToPrinter` chain handles the missing package without failing the other two entries.